When a user removes a favourite artist elsewhere, for example on another device, the artist still shows in the local favourites list after a refresh, because refreshing only adds artists from the server and never drops ones that are gone. Refreshing should drop artists that are no longer on the server, but a failed or partial read of the server list must never wipe local favourites.

Right now the refresh path awaits UpdatePrivateFavouriteList and then PopulateFavouriteArtists. The update fills _favourites with the first page and then fetches the remaining pages in parallel, but it returns nothing. So the caller can't tell a full read from no network, a failed first request, or pages that came back short. Because of that, nothing can safely remove entries, and artists deleted on the server stay in FavouriteArtists indefinitely.

I'll have UpdatePrivateFavouriteList return a bool. It returns false when the network is unavailable or the first request fails. It returns true when TotalResults is null, since in that case the first page is all the service reports and is what _favourites holds. Otherwise it returns whether _favourites.Count reaches resultCount after the page tasks finish. Only when that flag is true does the caller remove stale entries. Those are artists in FavouriteArtists, excluding FavouriteArtistPlaceholder items, whose Id matches no Entity.Id in _favourites. Each one goes through RemoveFavouriteArtist so the normal removal path runs. I build the stale set with ToList first because removing while enumerating FavouriteArtists would break iteration. The removal runs before PopulateFavouriteArtists so that the server list is added on top of a pruned collection.

Tests should cover four cases: a deleted artist disappears after a complete read, nothing is removed when offline or when a page fails, placeholders survive, and artists still on the server are kept.